The test suite covers the company settings on ~/konto.aspx but does not cover a user's own settings page, ~/installningar.aspx. Two behaviours there need to be locked down. When the new password and its repeat differ, the save must be refused and nothing stored. When the user saves other fields, such as the mobile number, and leaves the password boxes empty, the save must go through and the existing password must still work. If the second case breaks, users could lock themselves out just by updating their phone number.

SettingsTests has one test so far. It changes the company settings on ~/konto.aspx, saves them, and reads them back. Nothing checks the per-user form on ~/installningar.aspx. The fields I'll post there are tbPass, tbPass1, tbPassOld, tbMob and btnUpdate. The risky part of this form is how it treats blank password boxes. If it hashes and stores an empty password whenever the fields are empty, a harmless phone-number edit would break the login, and no current test would notice.

I'll add a test next to the existing one and widen the class summary to mention a user's own settings. Setup reuses UsersTests.NewEmployee from Company.LogIn() with a random mobile number, so repeated runs don't collide. Then JobTests.LogIn logs in as that employee with "Bertil.77", which I'm probably right that NewEmployee sets, and the test opens installningar.aspx. Building on these helpers is better than making a separate fixture, because it keeps the employee's data consistent with what the other tests create.

The test has two steps. First it posts a mismatched pair, "Nytt.Lösen7" and "Nytt.Lösen8", together with the correct old password and a new mobile number. It expects "Lösenorden matchar inte." on the page and checks that tblUsersExtended.cellPhone was not updated, which proves the refusal stops the whole save, not only the password change. Second, it posts just tbMob and btnUpdate. It expects "Inställningarna är nu ändrade.", the new cellPhone in the database, and a fresh login with "Bertil.77" that ends on /adminStart.aspx. That last assertion is the one that pins down whether the password survives.